The status filter presets on the order master-data page ("Alle außer inaktiv" and "Alle") still refer to the old participation status names Abbruch and Ausgetreten. The Teilnahmestatus vocabulary is being consolidated. These presets need to filter on the current statuses so the page builds again and shows the right participants.

The StatusObject list builds its filter presets from hard-coded Teilnahmestatus arrays. "Alle außer inaktiv" covers Wartet, Aktiv, Abbruch and Ausgetreten, and "Alle" adds Inaktiv to those. The enum is being renamed across the project. Elsewhere, Unterbrochen becomes Inaktiv, Qualifiziert becomes Beendet, Teilnehmer and Active become Aktiv, and Warteliste and Vormerkung become Wartet. Abbruch and Ausgetreten have to map the same way. The aborted case maps to Abgebrochen. Leaving the programme maps to Beendet, which other code already uses for the ended state.

I keep each preset's membership and order and only swap the names. I check that Abgebrochen and Beendet really are the intended meanings. I also confirm that no two old values now collapse into one, which would leave a duplicate in an array. The rest of this page and other pages probably need the same sweep. A test should check that "Alle außer inaktiv" excludes only Inaktiv and that "Alle" covers every status in the new vocabulary.